OneWayTravelTime equality is inconsistent: comparing the same quantity expressed in different units can give different answers depending on which side is asked, and equal values can hash differently. Equality and hashing should agree and be symmetric, regardless of unit, so these values work reliably as dictionary keys and in sets.

Right now Equals converts the other quantity into this instance's unit and compares it with _value. That direction-dependent conversion means a.Equals(b) and b.Equals(a) can disagree once rounding enters the conversion. GetHashCode, meanwhile, hashes Info.Name, Value and Unit, so two quantities that Equals calls equal but that are stored in different units get different hash codes, which breaks the Equals/GetHashCode contract and makes hashed collections misbehave.

I'll normalise both sides to the base unit: Equals compares GetValueInBaseUnit() of each, and GetHashCode hashes Info.Name together with the base-unit value, dropping Unit. That is symmetric, and anything Equals treats as equal hashes the same. The comparison stays exact, not tolerance-based, because a tolerance would not be transitive and could not be hashed consistently. The summary comment needs rewording to match. Tests should cover symmetry across units, matching hash codes for equal values in different units, and Dictionary/HashSet lookups.